Across the car-assembly UI scripts, the code that matches objects by name prefix calls `.ToString()` on strings that are already strings, and also uses `as` casts that do nothing. This adds noise and makes lookups harder to read. The cleanup must not change behaviour.

In UI_Rebulit, both prefix lookups compare `obj.name.Substring(0,5).ToString()` against the target, `t` in the Car-tag search and `s` in the CarCollider search. `Substring` already returns a string, so the `ToString()` call hands back the same value and adds nothing. I'm dropping it so the comparison reads as a plain string equality. The `==` on two strings is still a value comparison, so matching stays exactly as it is. The existing caveat also stays true: any tagged object whose name is shorter than five characters still makes `Substring` throw, and a search with no match still returns null. I'm not guarding that here, because this is only a tidy-up.

The same pattern shows up in several sibling scripts. There are the prefix searches in the other UI and check files, and the OnGUI debug labels that call `ToString()` on `name` or `tag`. There are also redundant `as GameObject` and `as GameObject[]` casts on results that `Find` and `FindGameObjectsWithTag` already type. For consistency I'm cleaning all of these in the same pass. Tests should confirm that a five-character prefix such as "V_013" still finds its object and that a missing prefix still returns null.